The editor tests no longer match the solution's layout. The editor now exports to the launcher's numbered build folders, relative to the editor's own build folder, so the fake working folder and the expected export paths are both wrong. Runs are also flaky: if the mouse pointer happens to rest where the preview window opens, the preview takes the controls and the editor's form is disabled. There is also no way to press real keys, so Ctrl+V over the level and the release of Ctrl afterwards cannot be tested. The tests should reflect the real layout, run reliably, and be able to drive the keyboard.

The shared test helpers set up each run. Before starting the editor they clear messages, write settings, and delete a leftover "ProjectFluid_PCClient" folder under the test folder. FromExportFolder makes the working directory sit five meaningless levels deep ("a/b/c/d/e"), so that the editor's relative export paths land inside the test folder. ExportFolder expects exports under "ProjectFluid_PCClient/ProjectFluid_PCClient/bin/x86/<build>". The editor now exports to the launcher's folders. Those are given relative to the editor's own build folder, which is "002_ProjectFluidEditor/bin/Debug/net48". The target is "001_ProjectFluidPCClient/bin/<build>/net48". I am replacing the anonymous depth with that real folder chain. This way the relative path resolves for the same reason it does in a real checkout, and doesn't just happen to be the right depth. ExportFolder and the cleanup at the start of a run move to the new client folder name.

The flakiness comes from the preview window. The editor probably hands control to the preview whenever the pointer is over it, and disables its own form while that lasts. The new hover test in another file relies on exactly this. If the pointer is already where the preview opens, every UI step in an unrelated test fails. Setting Cursor.Position to the screen origin at the start of each run keeps the pointer away from both windows. Tests that need the pointer somewhere, like the hover and Ctrl+V tests, move it there themselves afterwards.

Keyboard input is the harder part. The paste test waits on EditorManager.KeyboardState after calling UpdateScene. That state is probably read the way the game reads it, from key events the X server delivers to the window. So calling WinForms handlers or using SendKeys would probably not reach it, and I'd rather build a real X key event. I will get Mono's display through reflection on XplatUIX11's non-public static DisplayHandle. Then I fill a 192-byte XEvent buffer with the 64-bit XKeyEvent fields. The type goes at 0 (2 for press, 3 for release), the display at 24, the window (the form's handle) at 32, the state mask at 80, the keycode at 84 (from XKeysymToKeycode), and same_screen at 88. XSendEvent sends it with the matching press or release mask, and XFlush pushes it out. The caller passes the modifier state itself, 4 for Control held, because the event carries the state as it was when the key went down. That is why the Ctrl+V test presses Control with no modifiers and releases it with Control held.

This ties the helper to Linux, 64-bit, and Mono's X11 backend. The offsets only hold for 64-bit longs, and the reflection depends on a private field name. That is acceptable because the suite already runs under libgdiplus and X. InteropServices is now imported here. The pack tests drop their own libc symlink workaround, so this file becomes the place for native calls.

The Ctrl+V test should pin down several things. Pressing Ctrl+V with the pointer over the level pastes the brush on the selected tile. Afterwards, no keys are reported as pressed. A later right-click paints the brush instead of being taken as a Ctrl action. The hover test should show that the editor is disabled while the pointer is over the preview's surface and re-enabled when the pointer leaves it. The export tests must find their output under the new ExportFolder path.